Picking a block (wood, cement or brick) right after using the launcher leaves the tool view stale: the launcher mesh can stay visible even though a block is now selected. Choosing a block should fully leave launcher, rocket, remove and ragdoll modes, close the tool selector, and show only the block's state.

Today SetWood, SetCement and SetBrick set the icon and prefab, then call ToolSwitch, and only afterwards clear removeMode, launcherMode, rocketMode and isRagdoll and set isABlock. ToolSwitch probably decides what to show, such as launcherMesh and ToolSelector, from those flags. So when it runs, launcherMode is still true from the previous pick, and the visuals match the old tool rather than the new block. Moving the ToolSwitch call to after the flag assignments, still before HideGhosts, lets it see the final state. I prefer this over making ToolSwitch clear the flags itself, because ToolSwitch is also a click action on its own and should not reset modes.

The other setters, such as SetGuy and SetLauncher, still need a look for the same ordering. The test should play ToolSwitch, SetLauncher, ToolSwitch, then SetWood. It should assert that launcherMesh and ToolSelector are both inactive and that SelectedImage shows woodIcon.